MenuHandler carries small bits of redundant code that make it harder to read. The fade loop copies fadeTime into a local before using it, and RandomizeIdle multiplies a random value by 1. The file should read plainly while keeping the fade and the idle choice behaving exactly as they do now.

The fade coroutine copies fadeTime into a local maxTime and then uses that local for the loop bound and the ratio. RandomizeIdle computes Mathf.RoundToInt(UnityEngine.Random.value * 1f), and the multiply does nothing. Both are leftover noise. The same cleanup is happening in other scripts, such as the transform.position * 1 calls in PlayerController and the extra parentheses around sprite assignments. I am making the code read directly: the loop uses fadeTime itself, and RandomizeIdle rounds Random.value as it is.

The one thing I need to check is whether fadeTime can change while the loop runs. The local used to take a snapshot of it. If fadeTime is a plain field that nothing writes during the fade, the two forms match. I should confirm nothing sets it mid-coroutine. The existing note that t can pass 1 on the last frame still holds. The idle index still comes out 0 or 1. This is a pure refactor, so any test only needs to check that the fade still ends at full or zero and that both idle indices still appear.